CMontageSetInputCommand can never report itself as initialized. OnIsInitialized depends on the insert info, and nothing in the class lets a caller supply one, so the command is unusable. Callers need a way to give it either a record or a scene insert info.

Today _insertInfo starts as null and nothing in this class assigns it. The doc comment says as much: OnIsInitialized returns false until something else sets the field. Since the field is protected, only a subclass could fill it. In practice the command never counts as ready. The sibling sequence commands take their insert infos through AddInsertInfo overloads for RecordInsertInfo and SceneInsertInfo, so the same two info types should be accepted here.

This command holds one info, not a list, so I'll use a setter named SetInsertInfo rather than AddInsertInfo. It gets two overloads, one per info type, and each stores the value in the existing object field and returns true, matching the bool-returning style of the siblings. Calling it a second time simply replaces the earlier value. I'll rewrite the doc comment to point at the setter. A test should check that OnIsInitialized is false before either overload is called and becomes true after each one.